When the episode alarm is toggled on the quest stage (client V4_3 and later), every episode button is told about every episode type instead of just its own. Each episode button should receive the alarm state once, for the episode it represents, so the badges match their episodes.

Right now, inside the Client_V4_3 version check, the code loops over every EpisodeType from EP1 up to MAX. For each type it walks the whole m_EpisodeListItem list and calls SetAlarm on every button with that type and the active flag. Each button therefore gets a SetAlarm call for every episode type, not only its own. If SetAlarm does not filter on the button's own episode, whichever type is passed last probably decides the state. Even if it does filter, the nested loop does episodes-times-buttons work and fetches GetList repeatedly for no benefit.

I'll replace the nested loop with a single foreach over the list. Each ListItemEpisodeBtn gets exactly one call, passing its own GetEpisodeType() and active. I prefer this to keeping the type loop and comparing types, because the button already knows its episode. The sp_obj_EpisodeAlarm.SetActive call and the version gate stay as they are. One edge case is a button whose type falls outside EP1..MAX. The old loop never passed such a type, but now it would reach SetAlarm, so that case still needs a look. A test should toggle active on and off and check that each button's SetAlarm is called once, with its own episode type.